A shop display with a restock limit can be restocked past that limit. Buying it out resets its count of stockings, and so does reloading a save taken while it is stocked or sold out. After a sale or a load, a display that has used up its stockings should stay empty, as the limit intends.

SetSoldOut sets stockCount to zero along with clearing the pickup. StockItem increments stockCount on every restock and checks it against stockCountMax. So each sale wipes the count, and the limit never bites. The load path reads stockCount from the save data. When the display is stocked or sold out and has an inventory recorded, it then calls manager.LoadDisplay. The comment I'm adding says that rebuild clears and restocks the slot, which would clobber the loaded count. I need to check that against LoadDisplay. I keep ClearStock as the only place that zeroes the count, since it really empties the slot. I drop the reset from SetSoldOut. On a successful LoadDisplay I write stateData.stockCount back afterwards. When LoadDisplay fails, ClearStock still runs and zeroing there is correct. I also fix the StockItem comment that claims SetSoldOut resets the count.

A test should set stockCountMax to 2 and stock-and-sell twice. It then asserts that a further StockItem leaves the display unstocked. It should also save and load, then assert the display is still sold out and still refuses a restock.